For ranged (interval) merges, any ancestor changeset the user explicitly supplies is silently overwritten by the automatically calculated one. The user's chosen ancestor should be respected, and the automatic calculation should apply only when no ancestor was given.

Right now, after the method sets MergeOptions.Interval on result.mergeOptions, it always asks the item handler for the branch's parent changeset via GetParentChangesetForBranch. In some cases it falls back to GetFirstChangesetOnBranch. Then it unconditionally writes ancestorAux.ChangesetId into result.ancestorCsetId. The existing comment even says this replaces any ancestor the caller passed in. So a user-provided ancestor never survives, and a ranged merge can run against a base the user didn't ask for.

My fix is an early return as soon as result.ancestorCsetId is not -1. I'm treating -1 as the "not supplied" sentinel; I still need to confirm that whatever fills ancestorCsetId upstream really uses -1 for that. I'm placing the return after the Interval flag is set, so an explicit ancestor still produces an interval merge. It also skips the server round-trips entirely instead of computing a value and throwing it away. The comment on the assignment should now say it is used only when no ancestor was passed. Tests should cover two cases. With an explicit ancestor, it stays unchanged, Interval is set, and the server isn't queried. With -1, the parent changeset is used, or the first changeset on the branch when the fallback applies.